Brep calculation mode does not work on closed polysurface hulls. Switching the hydrostatics window to "Brep" gives zero volume for a simple box, where "Sections" gives 40 m³. Brep mode should give the same hydrostatics as Sections, within about 1%. It should also drive balance and stability runs with results that match Sections, so users can trust either mode.

Today, with a closed polysurface loaded and the Brep mode selected, the volume comes out as zero. The existing hydrostatic test even treats this as the expected behaviour: the boolean difference used to cut the hull at the waterline returns nothing, and the code falls back to zero. The waterplane area still matches, so probably only the submerged-volume step fails. I want the Brep path to produce a real submerged solid for closed polysurfaces, so Vol, Displ, LCB, VCB, BM and T agree with Sections. I should not patch the result with a Sections fallback, because that would hide the real failure.

For tests, I replace the zero-volume hydrostatic test with a comparison against Sections on two hulls: the box and a V-bottom prism. The prism is helpful because its sides are not vertical, so VCB depends on getting the shape right. The expected values are V 40 m³ with VCB −0.5 m for the box, and 6.75 m³ with −0.25 m for the prism. In the balance and stability test, I load the box with a 5500 load case and run Balance and then Stability in both modes. In Brep mode it must be in balance, with a weight equal to 30000 within twice the volume tolerance. Trim must be within 0.05 of the Sections result, and GZ at 10° and 20° within 2% of Sections. Heeled cuts are the likely place for the boolean step to fail again.